The NSI savings percentage in the optimization results comes back as a fraction (0.05 for 5%), while FsResultsReportComposite works in percentages. Both should report the same unit, so the combined savings figure should be a real percentage, such as 5 for 500 saved against 10000.

Right now the property divides OptResults.CombinedNsiSavings by the combined non-optimized NSI from GdlResults.GetCombinedNsi and returns that ratio. Its comment says FsResultsReportComposite multiplies by 100 instead, so the two sources disagree on units. Any caller has to know which kind of result it is holding. I'll multiply by 100 here so both return percentages, and rewrite the comment to match. The guard stays as it is: a zero baseline NSI still returns 0 and never divides by zero.

Changing the unit breaks every consumer that expects a fraction. The cash-flow report's "Percent change" cell formats PercentCombinedSavedNsiOverGuideline with "P1", which multiplies by 100 again. That call has to become a plain one-decimal number followed by a percent sign, so 3.45 shows as "3.5%". Other callers of this property probably need checking too. A test should pin 500 against 10000 giving 5, and a zero baseline giving 0.